When neither cock has any momentum, the momentum edge is computed as 0 divided by 0, which gives NaN. The fall and stand-up checks then misbehave. Two momentum-less cocks should count as having no edge, so falling and standing up follow their normal rolls.

Two places compute the momentum edge the same way. Each takes tMomentum and jfMomentum, forms discreB as the absolute difference and discreD as the sum, and sets discreR = discreB / discreD. The existing comment admits that two zero momenta give 0/0 and so NaN. That NaN then flows into whatever the later branches compute from discreR, probably the fall or stand-up chance. Comparisons with NaN come out false, so the results become unreliable.

I'll guard both divisions so that when discreD is 0 the edge is 0, and I'll update the comment. Zero is the natural value because equal momenta already give 0. Clamping afterwards or skipping the calculation would spread the fix across more code. A negative sum probably can't happen, so I only check for zero. The test should set MomentumBase to 0 on both sides and force FallPR and StandUpPR to 100. It then checks that the enemy falls, stands up after waiting, and stays alive and on its team.